The success message in the device sync test runner is decided inside the finally block through a separate `executed` flag, which is roundabout and hard to follow. I want the message set right where Execute succeeds, with the behaviour staying the same.

Right now the try block calls `this.Module.Execute()`, then sets a local `executed` flag. Later, in the finally block, after `Hourglass.StopWait()`, the flag decides whether `syncMessage` gets the "Core.Mobility.DeviceSyncInfoForm.ExecutionOk" resource string. A `SyncTaskException` fills the message in its catch instead. Any other exception leaves the message empty, so nothing is shown. The flag only carries the fact "Execute returned normally" from the try block into the finally block, and the next line of the try block already marks that point.

So I assign the success string right after Execute in the try block and drop the flag and its check in finally. The paths stay the same. On success the message is the ok text. On a `SyncTaskException` the catch still sets its message and the ok text is never reached. On any other exception the message stays empty and the existing empty check skips the dialog. The hourglass still stops before the dialog opens. A test should check all three paths.